Each time the insta-finish upgrade button switches its click sound between the construction clip and the normal click, a fresh copy of the audio clip gets created. These copies pile up in memory with no cleanup. The button should reuse the loaded clips instead.

In UpgradeUnitInstaFinishButton, when the button enters the confirming state it assigns sound.audioClip from Instantiate(Resources.Load("vr_construction_start")). When it goes back, it assigns Instantiate(Resources.Load("click")). Resources.Load already returns the shared clip asset. Wrapping it in Instantiate makes a brand-new AudioClip object on every toggle. The old copy is only overwritten, never destroyed, so repeated taps probably leak clips until some unload happens. UIPlaySound only needs a reference to play, so a private copy serves no purpose.

I could keep the copies and Destroy the previous clip before assigning. That is more code, though, and it is risky if the same clip reference is shared elsewhere. Using the loaded asset directly is simpler. The `as AudioClip` cast and the null check on sound stay as they are. A test should toggle the button several times and check that sound.audioClip is the same object that Resources.Load returns, with no growth in the AudioClip object count.